Two test classes each carry their own private copy of the same helper that fixes the reel strips so a spin lands on a chosen board. The duplication should go: one shared way to set a board on a played game, used by both, so the helper can't drift apart.

Right now each of the two test classes has a private static Board(PlayedGame g, string board). It reaches into the machine's PAR sheet through GameDriver.Field to get vReels. It splits the board string on spaces and, for each of the five reels, replaces the strip with that reel's hex digits plus a trailing "c" (the Nine). PARS can then only draw those symbols. The two copies are identical. Since both take a PlayedGame anyway, the natural home is an instance method on PlayedGame. It already exposes Machine, Screen and State there, so callers simply write g.Board(...).

I'm not moving it to a separate static utility, because every caller already holds g. The body stays the same, including the hardcoded five reels and the appended "c". A board string with fewer than five words would still throw, as before. Both classes drop their private copies and switch their call sites. Their using directives may need a look once the helper is gone. The existing tests that set boards such as "345 678 9ab 345 678" should keep passing unchanged; that pins the behaviour.